The target scripts are cluttered with throwaway locals and redundant casts. One-off vectors are created only to take their magnitude. An `Instantiate` result is cast `as GameObject` even though the prefab field already gives a typed result. Across the target and bottle scripts, similar temporaries have cryptic names. Tidy these so the hit and distance logic reads plainly, with gameplay behaviour unchanged.

In `TargetScriptL1`, the collision branch builds `arrowthere` just to read `.magnitude` into `dist_from_center`. The per-frame check builds `distan` only to fill `distance`. Neither vector is used again, so I can take the magnitude of the subtraction directly. The result stays the same: the arrow is still moved to `transform.position.z - 1.5f` first, so only the x/y offset counts against `targetcenter`. The explanatory comments stay as they are. The `as GameObject` on `Instantiate(bottleBreakEffect, ...)` is probably redundant if `bottleBreakEffect` is declared as a `GameObject`, because the generic overload then returns that type. I should confirm the field type before dropping the cast. I'm keeping the cast wherever the source is `Resources.Load`, since that returns `Object`.

The same pattern appears in `TargetTriggerL6`, `TargetAimScriptMe`, `TargetAimScript`, `BallAnimScriptL6` and `TargetAnimScriptS`, and I'll apply the same edits there. In those files, and in `bottleBlastScript`, I'll also rename opaque locals such as `aa`, `bb`, `bbc` and `objA_position` to descriptive names. Nothing should change at runtime. A test should confirm that a hit at x/y offset (0.3, 0.4) still yields `dist_from_center` of 0.5, and that the effect is still destroyed after 3 seconds.